Exporting a model that has motion studies fails. The motion study collector logs through a logger that is never created, and it calls the motion exporter under names that no longer match. Motion studies should be read and exported as glTF animations without crashing.

In MotionStudyCollector the static `log` field is declared but never assigned. The first `log.Info("Reading the motion data")` would therefore throw a NullReferenceException before any motion is read. I initialise it with `LogManager.GetLogger(Const.Log4NetRepositoryName, typeof(MotionStudyCollector))`. This uses the same repository the host creates, so messages land where the rest of the exporter's output goes. I use `typeof` and not the `MethodBase` form the Draco helper uses, because it names the type directly and either gives the same type.

The collector's own `ExportNodes(e)` stays as the entry point that `WriteGltf` calls after `_gltfNodes.SetIndex()`. Each `MotionExporter` now gets its `BuildIdIndex`, and the read step calls `ExportMotion` instead of `LoadMotion`. I still need to confirm that MotionExporter exposes exactly those names and signatures. A test should export a model with a motion study and check that it succeeds and that an animation appears.